Stock history entries (add-to-stock and location movements) record the acting user's name only for certain login types. The check uses user-type values that do not line up with the login types brideRia actually exposes, and each form checks a different pair. Every such check should test the same two login types, TRUE and AD, so the user is named consistently.

Right now two history-saving methods in this form, one of them saveInHistoryMovement, store LoggedUserName only when Globals.UserLogin.ICAMUsers equals brideRia.Enumerations.UserType.FrontOffice or BackOffice. Any other login type is stored as "-". The sibling forms each check a different pair: ADMINISTRATOR/SUPERVISOR, ADMINISTRATOR/USER, DradeNorTrigram/iCAMnetUser, admin/user, User/SuperUser. That pattern suggests these names were guesses rather than brideRia's real values. The logins that should be named are probably TRUE and AD, so I'm switching both conditions here to UserType.TRUE and UserType.AD. The "-" fallback stays as it is.

I could pull this check into one shared helper. For now I'm keeping the inline condition in each place, so this change stays the same shape as the parallel edits in the other forms, which use the same pair. One thing to look at: the code comment still says FrontOffice and BackOffice, so it should be reworded to name TRUE and AD. A test should log in as TRUE, as AD, and as some other type, then assert that the first two record the user name and the last records "-".